In ComputeInter, the time elapsed since m_StartTime lives in a local called num. The name says nothing about what it holds, so the segment search and fraction math are harder to follow than needed. It should get a descriptive name, with behaviour left exactly as it is.

ComputeInter subtracts m_StartTime from _T and stores the result in num. It then walks the targets from index 1 up to but not including Count - 1, setting _iSeg to the last index whose m_Time is below that value. It computes _InterT as the fraction between m_LPosTarget[_iSeg] and the next target, then clamps it with MathUtility.AsPercent. The only problem is readability: num hides that this is time relative to the path start, and that matters for reading the strict less-than comparison against m_Time and the fraction's numerator.

I'm renaming it to elapsed in all three places: the declaration, the comparison and the _InterT numerator. The loop bounds, the strict comparison and the clamping stay as they are. The local is method-scoped, so nothing else in the file depends on it. Existing tests of segment choice and clamping should pass unchanged.